The fieldbus output aggregation code for outputs has local variables with meaningless names, such as `list` used twice for different things and `item1` for a newly built output. The companion PDO output class has the same problem with `temp`. A reader has to work out from context what each one holds. I want these locals renamed so each name says what it holds: the watched source collections, the output being inserted, and the outputs gathered from the external and CANopen PDO sources. Behaviour must not change at all. The goal is only to make the sorting and removal logic easier to follow and review.

In the constructor, a `List<INotifyCollectionChanged>` is built from the `Items` of `externalOutputs` and `canOpenPdoOutputs`. The code walks that list and subscribes to each entry that is not null. It is called `list`. In the removal method a second, unrelated `List<Output>` is also called `list`. That one gathers the items of `_externalOutput` and `_canOpenPDOOutputs` under their `SyncRoot` locks and then serves as the filter for which `DisplayDeviceParameter`s to remove from `Items`. Having two different meanings under one generic name is the main problem. In the SDO add path, the new `FieldBusOutput` is called `item1`, which says nothing.

I plan to use `sourceCollections` for the constructor list, `sourceOutputs` for the removal list, and `addedOutput` for the new SDO output. The companion PDO class has the same issue: its `temp` loop variable is one entry of `_deviceParameter`, with a count in `Key.Value` and mapped entries in `Value`. I'll rename it `pdoMapping` in the same change so the naming is consistent across both classes. I'm keeping the renames to these clearly poor names. `sortedList`, `key` and `dictionary` are left alone because they still describe their role well enough. A bigger refactor, such as pulling the duplicated key-formatting string into a helper, is tempting, but it would mix a behaviour-sensitive change into what should be a pure rename. That stays out of scope.

Each renamed local has to be updated at every use, and the lambdas need particular care. In the removal query, the inner `sourceOutputs.Select(y => y.DisplayDeviceParameter)` must refer to the renamed list and not pick up some other symbol. In the SDO path, the key is computed from `addedOutput`'s address. It still uses `sortedList.Count` as the tie-breaking suffix, so entries with the same index and subindex keep their order and the new one goes last. `Items.Insert` still uses `sortedList.IndexOfKey(key)`. None of the lock scopes, null checks or `ToList()` materialisation before `RemoveInsideLock` change. The compiler will catch any missed reference, since the old names will no longer exist in those scopes.

The edge cases are the same as before and should be kept in mind while checking. A null source collection must still be skipped in the subscription loop. A missing `CanOpenAddress` must still fall back to 0 for both index and subindex. The PDO loop must still be bounded by `Math.Min` of the count value and the number of mapped entries.

Since this is a rename, existing tests are the main safety net. If they are thin, a test should pin down three things. First, adding an SDO output whose index and subindex match an existing entry puts it after that entry. Second, removal drops exactly the outputs whose `DisplayDeviceParameter` appears in the external or PDO sources. Third, a PDO mapping count smaller than the number of entries limits how many outputs are produced. A build with no behavioural differences in those tests is enough to confirm the change.